The arena battle test checks only the opponent and the score direction, not the kill order reported at the end of a fight. Wrong kill orders, such as duplicate entries or a win that leaves an enemy out, can slip through unnoticed. The test should catch them.

Today the arena test ends a battle and checks two things on the ended message. The enemy uid must match defenderUid, and MyChangedScore must be positive exactly when battleInfo.Result is a win. After that it taps through BattleResultUI to reach ArenaResultUI. Nothing checks the KillOrderList on the arena battle info, so the list of fallen enemies goes untested.

I mean to read KillOrderList from GetArenaBattleInfo(), where the sent order probably comes from. Each fallen enemy should appear once by position, so the number of distinct entries must equal battleInfo.KillCount. Comparing distinct entries to KillCount catches an enemy the counter never tallied, or a kill the counter tallied but the list missed. A win should name the whole enemy deck, so the list length equals the count from GetEnemyGameCharacterInfoList() exactly when the result is a win. A loss then must leave at least one enemy out. The check is tied to the result the same way the score check already is, and it runs before the UI steps.